Several event handlers and one menu item in the main form still carry designer default or placeholder names (trackBar1_Scroll, button1_Click, bNexus_Click, qweToolStripMenuItem). These names do not say which control they belong to, which makes the form hard to navigate and maintain. They should be renamed to match their controls, with behaviour unchanged.

In this file, trackBar1_Scroll handles trackBarZoom. It recomputes f3Zoom from the trackbar value, then calls ShapeTransformation and pbVectorCompRefresh. button1_Click is wired to bPairwiseScalars. It sets pairwiseMode to 1, calls PairwiseModeChanged, and refreshes the correlation table. Both names do not match the control names, so they do not say what they do. I'll rename them to trackBarZoom_Scroll and bPairwiseScalars_Click, following the control-name plus event convention. The method bodies stay exactly as they are.

These handlers are hooked up by name in the designer file, so the Scroll and Click subscriptions there must change along with them. While I'm there, bNexus_Click should become bNexusPAUP_Click to match its button. The qwe menu item field, whose text is "Missing", should become missingToolStripMenuItem, updated in the declaration, the instantiation, and the AddRange list. One test calls "trackBar1_Scroll" by string through reflection, so it needs the new name. That test should still confirm that a zoom value of 100 yields f3Zoom of 10. Other string-based references probably deserve a search too.